When I export a backup and pick an existing image file, answering the overwrite question removes that file's backups from the backup list straight away. If I then cancel the export, those backups are gone for nothing. They should only be unregistered once the export really goes ahead.

Right now the save-dialog handler for llExportImage calls OverwriteImageFile as soon as the user answers No (overwrite). It sets bOverWrite, clears bAppend and unregisters the target's backups in that same place. The export itself only happens later, from the save button handler, and that handler can still bail out early or be cancelled. So the ini loses entries for an export that never happens. I'll drop the call from the dialog handler. Instead, the save handler will call OverwriteImageFile just before its try block, once the early-return checks are past. It runs only when bOverWrite is true and lNewFile's path exists.

Unregistering can leave gaps in the "Backups" section. The current scheme takes the entry count plus one as the new key, so after a removal that key can land on a name that is still there and overwrite it. I'll write the new name through Utils.addBackupsImageName instead. It probably needs a key that isn't already in use, and that is worth checking.

Tests should click llExportImage and answer the real dialog rather than setting the flags by hand. They should pin down three things. A Cancel after Overwrite keeps the backups. An overwrite export replaces the old entry. No other backup's name gets clobbered.